The wall-alignment code that snaps wall tops and bases to nearby floors, beams and roofs is hard to follow. The wall being aligned and the wall produced by cutting it carry vague names like "tar_wall" and "tempWall", and the Z extreme points are "tempZMax" and "tempZMin". One comment also says the no-hit fallback uses floor and roof sketch outlines, but it actually probes above and below the wall's own outlines. I want clearer names and an accurate comment so future fixes are less error-prone. Alignment results must stay exactly the same.

When GetElementsInSolid finds no floors, beams or roofs inside the wall solid, the manager falls back to AlignToNearestAboveAndBelow. That method refreshes upwardProbeLoops and downwardProbeLoops through GetWallProfileCurveLoops, then runs AlignTopToNearestAbove and AlignBaseToNearestBelow. The comment above that call says the fallback uses the floor and roof sketch outlines, but the loops come from the wall's profile and are extruded to probe above and below. I'll reword the comment to say that, since it is the first thing a reader sees when following the empty case.

The bigger readability problem is naming. Across AlignToNearestAboveAndBelow, SearchUpAndAlignTop, SearchDownAndAlignBase, AlignTopToNearestAbove and both AlignTopToLowerElement overloads, the wall being aligned is "tar_wall" and the wall that CreateNewWall returns is "tempWall". That second wall isn't temporary. It is the cut result, and it is passed on to the base pass. I'll rename the parameters to wall and newWall everywhere, including the out parameter and the locals the overloads return. The Chinese summary on SearchDownAndAlignBase names the parameter in its text, so it needs the same rename. In the extreme-point helper, tempZMax and tempZMin become highest and lowest.

I'm keeping this a pure rename rather than restructuring. The extreme-point helper has two near-identical loops, and the top-alignment branches repeat the same "raise the offset or cut with CreateNewWall" pattern many times. Folding those together is tempting, but it would change control flow in code whose behaviour depends on subtle details: which parameter is read-only, whether the slab shape editor is enabled, and whether the beam start and end offsets are equal. A rename lets me verify that nothing changed by reading only identifiers. It also keeps any later behavioural fix reviewable on its own.

The edge cases are all about keeping behaviour identical. newWall must still be assigned null at the top of AlignTopToNearestAbove so the out contract holds on the early-return paths. The extreme-point list must still add the lowest point first and the highest second, because GetWallInvolvedInformation relies on index 0 being the minimum. Ties must still keep the first point found, which the strict comparisons already ensure. The two AlignTopToLowerElement overloads are picked by argument types: FamilyInstance and FootPrintRoof for one, Floor and FamilyInstance for the other. All calls are positional, so renaming parameters can't change which overload is chosen. The method name AlignToNearestAboveAndBelow and the NoInlining attributes stay as they are.

The methods are private, so the only callers are in this class. Any named-argument call using tar_wall: would stop compiling, so I should search for that, though a build will reveal it anyway. The XML doc block above AlignToNearestAboveAndBelow still declares a param named tar_wall, and that should be checked against the new signature. The Chinese user-facing parameter lookups ("顶部偏移", "无连接高度", "起点标高偏移", "终点标高偏移") must be left untouched, because they are Revit parameter names.

Since behaviour is meant to be unchanged, a test should pin down the observable contract rather than the names. Given points with distinct Z values, the extreme-point helper should return two points with the lowest first and the highest second. With equal Z values, it should keep the first point encountered. For alignment, running the fallback on a wall with a flat floor above and a sloped beam above should produce the same offset changes and the same cut wall as before. The wall returned from the top pass should still be what the base pass receives.